Today the till's plug-in exposes only the "Ventes|Caisse" menu entry. There is no command-line treatment that prints the price labels of a movement document such as a reception or a transfer. Staff who receive goods have to print labels some other way. They want to run `--maj ETIQUETTES <mvtent number>` and get that document's labels on the label printer port set on the station's parameters screen, so labels can be produced by script right after a reception. A test should prove the labels reach that port.

The till plug-in, PluginVentes, returns a single CaissePluginEntry, so LigneDeCommande has no ETIQUETTES treatment to dispatch to. I plan to register a PluginMAJTraitment named "ETIQUETTES" that points to a new MAJGeneric subclass in ImpressionDirect.Eltron. That class parses the mvtent number from the argument and reads the mvtlig numbers and the typeent of the document, ordered by code_ligne and then no_mvtlig. It hands them to EltronBon as OptionBons and prints on ParamIDirect.OptionIDirect.PortEltron. Reusing EltronBon, which already knows how to lay out these labels, is better than writing a second EPL formatter.

The existing label tests cover I2 through saved filters. This new test exercises the command-line path end to end. It seeds the data, creates a port, and registers the quaveZa, norteRo and Ventes plug-ins only if they are not already in PluginManager, because registration is global and tests may share it. It initialises the parameters for "poste-009" and saves PortEltron with EltronBonActif set to false. It sets EltronDelay and EltronDelayo1 to 1 so the test does not wait long. It then runs `--maj ETIQUETTES K(18)` and asserts a 0 return, with the output as the failure message.

On the port output, the test should pin three things: the "ELT1" form reference, a "P2\n" print command, and exactly three `^RFW,H` occurrences. That count probably ties to the lines of the seeded reception, so it fails if lines are lost or duplicated. One edge case is a document with no lines. The typeent then stays at its default and EltronBon gets an empty list. I'll still need to check how EltronBon handles that.